When the camera streams MJPEG over HTTP, it delivers noticeably fewer images than it sends, roughly half the expected rate. Whenever a read brings in more than one header or image at once, the extras sit in the buffer until later reads, so display and recording lag and fall behind the stream. Every complete header and image already received should be handled right away, keeping the received rate matched to the camera's.

In the read callback, once `ConnexionHttp.IndexBuffer` has been advanced by `NbOctetsLus`, the MJPEG branch does only one step per read. If `_TailleImage` is 0 it searches for the CRLFCRLF end of the part header and parses the size. Otherwise it checks whether `IndexBuffer - _IndexImage >= _TailleImage` and, if so, builds an `ImageRecue` and processes it. After that it always calls `DemarrerLectureAsynchrone`. So even when one read brings in a header, its full image and the next header, the code uses one read for the header and another for the image. That cuts throughput in half, and leftover data builds up in the buffer.

I plan to wrap that block in a loop that keeps going while progress is possible. It stops when the buffer is empty with no size pending, when no complete header has been found yet (`_TailleImage` still 0), or when the pending image is still incomplete. Adding a loop keeps the existing single-step structure, the `Suite:` path and the RTSP GetParameter keep-alive unchanged. The loop only moves forward correctly if image processing resets `_TailleImage` to 0 and shifts the leftover bytes to the start of the buffer. That part still needs a look, since otherwise the loop could handle the same image over and over. The test should count `ImagesRecues` over a fixed window and check that the total falls within the expected per-second rate, between 24 and 31 over 3 seconds, and not at half of it.